The test scene that stands in for the game's scene cannot carry the campaign tests. The edit-campaign menu's level playlist has only a row template: it has no list holder, no per-level menu, and no default button in that menu. The scene also lacks several pieces: the campaign image editor, the upload progress screen, the level editor's settings menu with its own playlist, the heart that gameplay audio expects, and the world map's level marker and player. Tests need all of these to exercise custom campaigns, playlists, the preview image and the workshop flow without hitting missing references.

Right now the edit-campaign menu builds its LevelPlaylist inline. It creates a LevelPlaylistMenuScript and puts a LevelItem row directly under the playlist, with a Name text and a Highlight. It then sets only refMenuItem and adds a scrollbar. Nothing fills listHolder, levelMenu or levelMenuDefaultSelect. The playlist script probably clones rows into a holder and opens a small per-level menu that selects a default button. If so, any test that shows a playlist or clicks a level would run into null fields. The new campaign tests create a campaign, read the playlist, check the level files, info.json and preview.png, and drive the menus. They need a playlist shaped like the real one.

A second playlist is also needed, under the level editor's GlobalSettingsMenu, which handles save, save as, load and exit. Copying the inline block twice would let the two drift apart. So I'll pull the playlist into one static helper that takes a parent and returns the LevelPlaylistMenuScript. It will build "LevelPlaylist" with a "List" holder containing the LevelItem template, plus a "LevelMenu" with a "Play" button. It wires listHolder, refMenuItem, levelMenu and levelMenuDefaultSelect, and keeps the scrollbar as before. The edit-campaign menu then sets levelPlaylist from this helper. The settings menu does the same under a "Menu" child, and it also needs the playlist's globalSettingsMenuScript pointing back at it, since that playlist probably reports load and save choices to the settings menu.

The other pieces are plain scene parts that scripts look up by name or through fields. The edit-campaign menu gets an ImageEditor whose "Frame" has a Button and an Image. Its brushShapes is set to three small textures of 4, 8 and 16 pixels so brush selection has something to index. The menus root gets UploadProgress with a LoadingIcon child for the workshop upload path. The game assets get a Heart with an AudioSource, FakePhysics, HeartScript and a Beam child, because gameplay audio asks for it when a level is played. The world map gets a LevelMarker template (MeshRenderer, WorldMapMarkerScript, an inside child) and a WorldMapPlayer with an AudioSource, WorldMapPlayerScript and an animated Visuals child.

All of this has to be created before the roots go through Fill and are activated. That way every field is set before the scripts' startup code runs. The edits sit above that loop, so the ordering holds. One detail needs a look. levelMenu and refMenuItem are cast to RectTransform, but LevelMenu is only created as an intermediate of the "LevelMenu/Play" path. The old code already cast LevelItem this way, so the helpers probably create RectTransforms, but I should confirm it. The "Menu" child is asked for as a RectTransform explicitly.

Alongside this, the campaign's LoadPreview changes. It now starts from a blank preview-sized texture and decodes preview.png into it with LoadImage, where before it only read the size from the PNG header. The image editor in the scene will therefore show real preview pixels, and a test can check that an edited preview survives a save and a reload.

Tests should pin down several things. Creating a campaign from the custom-campaign menu puts the game in CampaignEdit mode, with a folder under Campaigns named after the prompt. The playlist holds exactly one level, whose file exists, and info.json and preview.png are written. The playlist's level menu opens with its Play button selected. The settings menu's playlist can load and save levels. An edited preview is read back with its pixels intact.